The viewport layout enum has terse member names: Single, Horizontal, Vertical, ThreeLeft/ThreeTop/ThreeRight/ThreeBottom, Quadline and Auto. From code or a property grid you can't tell what they produce. Quadline doesn't say it means four viewports. Auto sounds like the control picks a layout, but it is probably just the arrangement used for five or more viewports. I'd like descriptive names that say how many viewports each layout holds and how they are arranged: SingleViewport, TwoViewportsHorizontal/TwoViewportsVertical, ThreeViewportsWithOneOnLeft/Top/Right/Bottom, FourViewports and Stacked. Layout behaviour must stay exactly the same.

Today `GetLayoutForViewportCount` maps one viewport to Single, two to Horizontal, three to ThreeLeft and four to Quadline. Every other count, including zero, falls to Auto. `IsLayoutCompatible` requires zero viewports for None, one for Single, two for Horizontal/Vertical, three for any of the Three* members and four for Quadline. Anything else, Auto included, accepts any count. The layout setter uses both. When hit testing is off and the requested layout does not fit the current count, it swaps in the count-matched layout. The logic is fine; the names are the problem. Quadline, ThreeLeft and Auto mean nothing to someone reading calling code.

I'll rename the members rather than add descriptive aliases beside the old ones. Aliases would share the same underlying values, so both switches would still have to pick one spelling per case. The enum would also show two names for every layout, which keeps the confusion this is meant to remove. A straight rename keeps each switch one-to-one: SingleViewport, TwoViewportsHorizontal, TwoViewportsVertical, the four ThreeViewportsWithOneOn* members, FourViewports and Stacked. The comments that cite members by name need the same update. That covers the example of a three-viewport FourViewports falling back to ThreeViewportsWithOneOnLeft, and the notes that Stacked is the default for five or more viewports and accepts any count. While I'm in the initialisation code, I'll also drop the comment above the loop over `Viewports.Count`. It describes the indexing in a circular way and adds nothing.

The enum declaration itself needs changing too, and so does every other use of these members across the project. Those still need a look. The numeric values should stay as they are, so that anything persisted numerically still loads. Anything that stores or parses layouts by name, such as saved settings or designer-serialised forms, would break on the old strings. I need to check whether such paths exist and decide whether they need to accept the old names. External callers will have to update their code, and that belongs in release notes.

Tests should pin the mapping for counts 0 through 5: zero and five both give Stacked, and one through four give the renamed specific layouts. They should also cover `IsLayoutCompatible` for each member at its exact count and one count off, with Stacked accepted at any count. Finally, the setter with hit testing off should replace FourViewports with ThreeViewportsWithOneOnLeft when three viewports exist. That shows the rename leaves behaviour unchanged.